Loading a package whose legacy INI information block has a file name containing another key's text, such as "filename_1.txt", unpacks files under the wrong names. A key must only match where it starts a line and is followed by '='. A regression test should cover this case.

Today GetValueFromKey finds a key with a bare content.IndexOf(key) and takes the first hit. So "filename_1" matches inside "filename_10", or inside a value like "filename_1.txt" that sits earlier in the block. When that happens, the read starts at the wrong spot. The key-update path has the same flaw. It uses changeset.Contains(attribute) and IndexOf(attribute) as substring tests, and when the key's line has no CRLF after it, Remove is handed a negative count and throws. I am anchoring the lookup on "\r\n" + key + '='. For reading, I prepend "\r\n" to the content so the first line still matches. For updating, I apply the same anchor, and if no CRLF follows, the value runs to the end of the section. I could match on key + '=' alone, but that still hits inside a value like "xfilename_1=".

For the test, I change the legacy INI load test so that filename_0's value is "filename_1.txt". That value comes before the real filename_1 line. The test should then check that "first" lands in filename_1.txt and "second" lands in two.txt, which fails under the current substring lookup.